The Alternatives tab of a project's calculation options lets me tick measures and set the loan terms, but not define a measure. There is no way to pick the replacement item (a roof, wall or floor assembly, a window, an HVAC system or a boiler) from the project's library, nor to enter the measure's cost rows. The kinds that need their own settings, such as pipe insulation or renewables, cannot be edited from this tab at all. A measure set up in the tab should be complete enough that the report shows its cost and savings.

Today AlternativesControl is a DataGridView bound straight to the manager's Alternatives.Alts, with a PropertyGrid underneath for the loan terms on the Alternatives object. The grid can show and toggle rows, but nothing follows the current row. An alternative's replacement item lives on an Alternatives member such as Roof, Window or HVAC. Its cost rows are in AltCosts2, and some kinds have editors of their own, like HWPipeInsulationAltControl. None of these can be reached here, so a ticked Windows measure has no window and no cost, and nothing meaningful reaches the report.

I put a BindingSource between the list and the grid so I can react to CurrentChanged. A details panel docked on the right holds a LibControl for the item, a second grid for the cost rows, and a slot for a kind-specific editor. Two static tables drive it. The first maps each AlternativeType that has a replacement item to the name of the Alternatives member holding it, the library type and an AssemblyType filter. Roof, Wall and Floor use the assembly library, Windows the fenestration library, HVAC the central library, and the boiler kinds the boiler library. The second maps five other kinds to factories for their editors. A switch over types would work too, but the tables keep each kind's wiring in one line and make it obvious which kinds get nothing.

ShowCurrent does the work for the current row. It points the costs grid at AltCosts2. It clears the LibControl's bindings and hides the control unless the kind has an item. When it does, it sets LibType and AssemblyType and binds Item to the named member through alternativesBS, which the base class presumably exposes over the Alternatives object. I use OnPropertyChanged so that a pick from the library dialog lands on the model at once. It then disposes any previous editor. The panel always keeps costs and item, so anything beyond two controls is the old editor. A new editor sits at index 0 after BringToFront, which also makes the Fill dock lay out after the Top-docked controls. If the kind has an editor, ShowCurrent creates it, gives it the CalculationManager and then a fresh BindingContext, in that order. On Mono the editor's fields bind only when the context arrives after the data, and its grids fail when the data arrives after the context.

For edge cases, a null manager or an empty list leaves alts.Current null. Then everything is cleared and the item control is hidden. The setter also hands LibMgr to the LibControl and calls ShowCurrent itself, because swapping the data source may not raise CurrentChanged. Without the explicit dispose, switching rows would pile up editors and leave stale bindings.

Other pieces need a look. Alternative must expose Type and AltCosts2. Alternatives must have the item members under exactly the names in the table, since the binding uses strings. LibControl must have settable Mgr, LibType, AssemblyType and a bindable Item. The control also needs a Name the options form can find.

The test should drive the real options form. Selecting the HWPipeInsulation row shows its editor, and toggling its checkbox reaches HWPipingT24. Moving to Renewables replaces that editor rather than adding a second one. On Windows, ticking the row, setting the item to a library fenestration and entering quantity 4 in the cost grid should set Alternatives.Window. After the run, the measure is selected, its total cost is four units, and it shows positive cost savings named in the report.